When a meeting's details are refreshed on an existing object, some fields keep stale values from the previous load. If a language group or the congregation has no Zoom link, the old ZoomMeetingLink stays in place. If the meeting has no language group, the old LanguageGroupName stays in place. The second cleaning assignee names for all four cleaning types also grow on each refresh, because the looked-up name is appended to the previous one. Each refresh should leave these fields showing only the current values, so schedules display the correct link, group and cleaning assignees.

This part of the model fills meeting properties from either a language group or the congregation. In both branches ZoomMeetingLink is only set inside the block that handles a present link: it is kept as is or prefixed with "http://" when the scheme is missing. The language-group branch sets the group's details, and the congregation branch sets ZoomMeetingID, ZoomMeetingPassword, the link and DialInNumber. Nothing in the congregation branch writes LanguageGroupName, and nothing in either branch clears ZoomMeetingLink when there is no link to use.

The cause is that these properties live on an instance that is probably populated more than once, for example when the language group is changed or the data is reloaded. A field that is only written on some paths keeps whatever the last successful path left behind. So moving from a group with a link to one without keeps the old link, and moving from a language group back to the congregation keeps the old group name.

The cleaning assignments have a related but different fault. For CleaningType1U1Name the code replaces the name with the looked-up field service group, other group or neighbour congregation name, and resets it to "" with ID 0 when the assignment is null. The U2 branches for types 1 through 4 instead assign CleaningType{n}U2Name plus the looked-up name. The comment openly notes this asymmetry. On the first load the previous value is probably empty, so the bug hides, but every later load concatenates names. Nothing suggests the concatenation is meant to combine two assignees, because the U2 assignee has its own ID field. I will make U2 match U1 by assigning outright and will update the comment to say so.

For the Zoom link I could reset ZoomMeetingLink to "" at the top of the method. Adding an else branch next to each existing link check keeps the rule local and mirrors the structure that is already there. I will do the same in both branches. LanguageGroupName gets cleared at the start of the congregation branch, which is the only path that leaves it untouched. I will not touch the other properties in these branches. ZoomMeetingID, ZoomMeetingPassword and DialInNumber are already written unconditionally on both paths.

Edge cases: the condition that guards the link block decides when the link counts as absent, and the new else branch inherits that same test. The U2 null path should already reset the name and ID, as the U1 null path does, but that code needs a look to confirm it for every type. Switching a U2 assignment between group, other group and congregation should now show only the new name.

Tests should load the same object twice. First with a language group that has a link, then with one that has none, expecting an empty link. Then with a language group, then without one, expecting an empty LanguageGroupName and the congregation's Zoom values. For each cleaning type, populating twice with a U2 assignment should give exactly the looked-up name, not that name repeated. Each assignment kind should be covered.